The virtual switch diagram code uses layout constants from SwitchLook under names that no longer match what SwitchLook probably defines: the minimum port-group width, the text used to measure line height, the gaps in the physical-adapter group, and the info button's offset. The diagram should measure, lay out and paint with SwitchLook's current spacing and sizing values, so the code builds again. Rows and columns in the adapter group should use one consistent gap, and measuring, layout and painting must agree so that adapters, wires and info buttons line up.

The switch diagram code takes all its spacing and sizing from SwitchLook. The port-group measure clamps the ideal width with Math.Max against SwitchLook.PortGroupMinWidth. InitLayoutMetrics and the adapter group's layout-property setup measure SwitchLook.StandardText in the normal font to get a text height, which they compare with the NONE image height to set mItemHeight. The adapter group measure uses SwitchLook.ColumnSpacing between columns and SwitchLook.AdapterGroupItemVSpace between rows. Layout places each info button SwitchLook.InfoButtonMargin to the right of the content rectangle. Layout and paint both step y down by mItemHeight plus AdapterGroupItemVSpace.

The trouble is that these names probably no longer match SwitchLook. There it seems to be MinPortGroupWidth, ProbeString, AdapterGroupIntraItemSpace and AdapterGroupInfoButtonOffset. I need to confirm this against the class before relying on it, since the other changes in this set are two wizard pages and an option control for the datastore wizard, and none of them touch SwitchLook. So the fix is to point each use at the matching current member. I will not bring the old names back as aliases in SwitchLook. Two names for one value would let the measure and paint paths drift apart again.

One change goes beyond renaming. The column gap and the row gap both become AdapterGroupIntraItemSpace, because the adapter group now has one intra-item spacing instead of separate horizontal and vertical values. That gap has to be the same value everywhere the group uses it. The measured width adds (columns − 1) gaps, and the column offsets use the same gap when each offset is built from the previous one. The measured height adds (rows − 1) gaps. Layout and paint both step rows by mItemHeight plus that gap. If any one of these kept a different constant, the bus line and wire images drawn in paint would sit off the rows that layout placed, and the info buttons would float between rows. So I change them all together.

On width, the clamp keeps its meaning. The ideal width is the larger of the measured width and SwitchLook's minimum port-group width. An externally set mMinPortGroupWidth replaces the width only when it is strictly greater than that ideal. For the text height, whatever probe string SwitchLook now offers should include both tall capitals and descenders, or rows would shrink under the image height. The Math.Max against the image height still sets the floor. Two comments still name PortGroupMinWidth and AdapterGroupItemVSpace, and they should be updated to the current names so they do not mislead.

The edge cases are in the adapter group. With a single column, the width adds no gap and offset zero stays at 0. With a single row, the height is just mItemHeight. The info button is centred vertically in its row by (mItemHeight − button height) / 2, and that does not depend on the renamed gap, so only its horizontal offset changes. I also need to check whether anything else in the project still uses the old SwitchLook names.

A test should check that an adapter group with N rows and M columns measures N·mItemHeight + (N−1)·gap high, and that its width is the sum of the column widths plus (M−1)·gap. It should check that each column offset equals the previous offset plus the previous column's width plus the gap. It should check that the y of each info button during layout matches the row y that paint uses. Finally, it should check that a port group narrower than the minimum is widened to it, and widened further only by a larger explicit minimum.